The shop, sign-in and achievement tests lean on another test class for their plumbing: they call helpers on the hero job tests to build UI nodes, collect tip texts and patch in scene objects the host does not provide, and they keep private copies of small builders that other suites also write. A change to one suite can break another, and the same scene-building code lives in several places. These tests should use one shared set of scene and UI building helpers, not another suite's internals. They should also no longer patch missing scene singletons themselves, and their assertions should stay the same.

Right now the fixture for these tests logs in and then calls HeroJobTests.NeedSceneParts. That method adds an NExpeditionPacket to the role when it has none and creates NItemDataBase and NAtlasManager objects when their singletons are missing. Every shop and sign-in test also calls HeroJobTests.StepTips to step frames and gather TipBox texts. The UI is built with HeroJobTests.Node and HeroJobTests.Child, plus two private helpers. Window creates a child, deactivates it and tags it with a TestUIWindow named after it. PrefabNode makes a named GameObject under a prefab and adds a component, which is the same job Node does. MainCityJobTests and the battle scene helpers have their own versions of the same patching and node building, so the code exists in several copies.

The cause is that no single place owns "build a piece of scene for a test". HeroJobTests turned into a library by accident. Its City fixture and these tests are coupled, and each suite fills the host's gaps in its own way. I want one static helper class, Parts, that every suite calls. It should cover Node, Child, Window, Tips, and Part for text children. I would rather not extend HeroJobTests' helpers or move them into a base class. A fixture base class would tie the suites' lifecycles together, and these are plain static builders that need no state.

Dropping NeedSceneParts here only works if the host now creates the item database, the atlas manager and the role's expedition packet by itself. That work belongs in the host and boot code, so those objects exist after Login for every suite. The same change removes NeedSceneParts from HeroJobTests, the singleton patching in MainCityJobTests.Enter, and FramePrefabLinks in BattleScene. I still need to confirm in the host that all three are built before the first frame a test steps. Some data may load over several frames once the host owns it, so a test that reads a table right after login may need to wait for it first.

The signatures change in ways I have to apply carefully. Child now takes the parent GameObject first and the name second. Window takes the root explicitly instead of reading the fixture's Root field. For the sign items, the Signed child is now made under day.gameObject. For the notice and the wait windows, it is made under the GameObject I already hold. Parts.Window must keep the old behaviour exactly: the child starts inactive and carries a TestUIWindow whose m_UIName is the window name. Otherwise TestUIManager.OpenWindow would stop finding the shop and sign windows. Parts.Node must do what PrefabNode did for prefab children, so the shop card, skill card and achievement card prefabs come out the same.

Parts.Tips must keep StepTips' semantics. It steps the given number of frames and looks at every TipBoxToken under m_TipRoot, including inactive ones. It records a token's text only when the token is active and the text differs from what was last seen on it, so a tip that stays up over many frames is counted once. The frame counts stay as they are: 60 here, 250 in the hero tests, and 150 and 5 in the main city tests.

The existing tests are what should prove this works, with their assertions unchanged. A purchase should still show 购买成功 and leave gold at 1000. A purchase without enough diamonds should show 钻石不足 and leave gold at 0. Signing in should show 签到成功, give 100 gold and set SignDays to 1. A second click on the same day should show 今天已签到,明天再来 and change nothing. The fixture's wait for m_SignGetVO and m_ShopVO must also still succeed without any manual singleton setup.